The code that draws the level name is cluttered with an explicit float cast that adds nothing, and the same needless casts appear on frame-time arguments across menus and levels. Tidy the noise away so the code reads cleanly, keeping on-screen positions and timing exactly as they are.

The name's x position is `640 - (levelnames[CurrentLevel].Length / 2 * 22) + textOffset[CurrentLevel]`. The float cast wraps the whole sum, so `Length / 2` is still integer division before any conversion. The cast only converts the finished number, and the Vector2 constructor already accepts an integer argument through C#'s implicit int-to-float conversion. Dropping the cast leaves the value the same. If `textOffset` is a float array, the sum is already float, so either way nothing moves. It is worth confirming its type so I am sure I am not altering the arithmetic. The comment's example, "TUTORIAL" starting at 640 - 88 = 552 before the offset, still holds.

The same reasoning applies to the `(float)gameTime.ElapsedGameTime.Milliseconds` calls passed to timer and physics `Update` methods in the other menu and level files. Those take milliseconds, probably as float, and the int converts implicitly, so I remove those casts too. A check should show the level name still drawn at the same x for each level, for example 552 plus the offset for "TUTORIAL". Timers should still expire after the same elapsed milliseconds.